Several treasury screens misbehave and nothing catches it. Paying a loan instalment from the payment screen's loan mode does not settle that instalment. The loan list keeps showing nothing paid, and the main window's due-loans line still counts the instalment. After a cheque is issued on the payment screen, its row does not enable the print-cheque button. A payment assigned to another party ("احاله") and the summary rows of the cheque reports should read in Persian. I want each of these working and covered, so that users see correct loan balances and Persian labels.

Today the loan test only fills frmTashilat, builds a three-row schedule, saves, and checks that the loan, its rows and its voucher exist and that the loan is somewhere in frmTashilatList. It never pays anything. The Pay helper opens frmPardakht, fills it, clicks save and closes it. There is no point between save and close where a test can look at the form. So nothing can check what the saved row enables, such as btnPrintCheque.

The loan path fails for a few reasons. The loan gets no account of its own, so a payment against it probably finds no account and reports "هیچ حسابی". The instalment amount and the settled state are read from [Mablagh] and [Pardakht]. The schedule probably fills RdfMablaghGhabelePardakht and marks settlement with RdfTarikhTasfiye, as frmAghsateSarResidShode does, so the offered amount and the paid sum come out empty. Nothing on the payment side settles the instalment at all.

I will save the loan's account when the loan is saved. I will read the amount and the paid sum from RdfMablaghGhabelePardakht, with RdfTarikhTasfiye marking an instalment as settled. After frmPardakht builds its voucher in Tashilat mode, it will settle the first unpaid instalment, the lowest Radif with no settlement date, on the payment's date. I could set only the [Pardakht] flag, but the main window's due figures probably go by the settlement date, like the instalment screen. So I set the date and also keep the flag.

The test makes the first instalment due today by setting the start date to today minus 30 days with a 30-day gap. I am assuming the first due date is the start plus one gap; that needs a check. It calls frmMain_Simple's btnRecalcElanHa_Click by reflection and reads lblTashilat. It expects one row of 33,000,000 before the payment and zero rows and zero rial after. In between it opens frmPardakht in Tashilat mode, picks the loan in cbAshkhas, and asserts that tbNgdHftbMablagh offers 33,000,000. It pays from the cash box, asserts that no "هیچ حسابی" message appears, and checks that the new Pardakht row carries the loan's ID as CID with that amount. The list assertion becomes a Single row whose Pardakhti is 33,000,000, which catches both a missing row and a wrong sum.

For the cheque print button, Pay and IssueCheque get an optional callback that runs after save and before close. The test reads btnPrintCheque.Enabled there. It first runs new frmLock().InitLock(), the same start-up step the log-in window runs, because the button's state depends on it. For the Persian names, the test saves a Havalejat payment and checks that TypeName is "احاله". It then opens frmReportAsnad on tabs 0 and 1, clicks show, and collects the cResidType cells of dgvAmaar. It expects 14 rows in all and no Latin letter in any of them, so a leftover English enum name fails it.

The shared helpers (Fld, Set, Text, Click, Pump, Open, Accounts and the account constants) become internal so other test classes can drive forms the same way. Private helpers like Q stay as they are. The related fixes in other screens, such as the transfer saving its destination name and the cheque returned from the bank, get their own tests. Tests in the "db" collection share a database, so the loan test needs to avoid depending on leftover rows. The Due() count assumes no other loan falls due today, which probably holds because the test creates the only loan with a current date.